When the final bus transaction of this sensor-module curve sequence completes, the state machine moves on to a watchdog-idle step instead of finishing. Completed or failed runs should end cleanly in the terminal state, consistent with the state naming being unified across the decorators.

Today, in the response switch, both the noError branch and the default branch set the state to SMCurveState.SetWatchdogIdle before calling Execute with the outcome. Because Execute re-enters with the state naming the step to run, the Success or Failed result is probably handled by the watchdog-idle case rather than by the end of the machine. The SMCurveState members are being renamed to upper case elsewhere (ERROR, PREPARE, GETSTATUS, READDATA). So I point these two branches at SMCurveState.END rather than keep a separate idle hop. I still need to check how the END case handles each result and whether anything else still targets SetWatchdogIdle.

The transient-error branch stays as it is. It only reports NoSuccess and leaves the state unchanged, so a retry still works. Note that a noError answer that carries data is still reported as Failed. Tests should cover four cases. First, noError with an empty response ends in END with Success. Second, noError with data ends in END with Failed. Third, an unknown error code ends in END with Failed. Fourth, a transient error keeps the current state.